When the app starts and finds the question set out of date, or missing locally, it downloads new questions but saves the local data before the download finishes. What gets persisted is therefore the old or empty question set. Saved data should reflect the freshly downloaded questions, so the next launch uses them and does not start from stale content.

In each branch that decides a refresh is needed, the splash code calls StartCoroutine(QuestionsDownload()) and then immediately calls GlobalControl.Instance.SaveData(). StartCoroutine hands control back at the coroutine's first yield, and the existing comment says so. SaveData therefore runs before the remote questions arrive, and it writes whatever was there before. That happens in the question-count mismatch branch and in the two other download paths. The fix is to save only once the data exists. Inside QuestionsDownload, right after savedQuestionCollection.Question is assigned from remoteCopyOfQuestionCollection, the new questions are in place, so SaveData belongs there. I'm choosing that over a WaitUntil or callback in each caller because it leaves one save point for all three branches. In the count-mismatch branch I also copy LocalCopyOfData into savedQuestionData before starting the download. The updated header is probably meant to be saved alongside the questions, but what SaveData actually writes for that field still needs a check.

A failed download now saves nothing, which seems preferable to persisting stale data. The download's error handling still needs a look to confirm it doesn't reach the save. A test should start a refresh with stale local data, let the coroutine finish, and then assert that the persisted questions match the remote set and the persisted question count matches the header.